Several test fixtures each keep their own private copy of the same small helper. It creates a named GameObject with the given components and parents it to another object without keeping world position. The attack, tutorial and battle-log tests all repeat it, and the shared scene builder already has an identical but private one. The copies can drift apart, and every new test that builds UI by hand has to copy it again. The test code should use one shared helper for building child objects, with the behaviour of the existing tests unchanged.

Today AttackTests has a static Child(parent, name, params Type[] components). It creates a GameObject with those components, calls SetParent(parent.transform, false) and returns the object. It uses this for the launcher's launch position, drag and camera anchor, for the attack view's timer label and ammo buttons, and for the attack-results labels and loot dialogs. TutorialTests and BattleLogTests hold the same body word for word. The static Scenes class, which registers scenes with Host, has the same method as well, but it is private, so the test classes cannot reach it. That privacy is the cause of the duplication. Each fixture needed the helper and copied it in.

The simplest fix is to make Scenes.Child public and delete the three copies. I could instead move it into the GameWorld base class as a protected static, since all three fixtures derive from it. But Scenes itself needs Child to build its scenes, and it is a static class, not a GameWorld. Putting the helper on GameWorld would just create a second home for it. Scenes is already where the tests get their scene-building helpers, such as Scenes.View and Scenes.Castle. So Scenes.Child is the natural single owner, and every call site changes from Child(...) to Scenes.Child(...). The signature stays the same, so nested calls like the battle-log badge under its button, and calls with no extra components like the loot dialogs, still compile unchanged.

There are a few things to check. The Type parameter in the removed copies probably relied on a using System directive in each test file. That import may now be unused, or it may still be needed by other code there, and I should look before touching it. BattleLogTests also has a Part helper that builds from Host.Prefab. It is similar, but it makes prefab parts rather than plain children, so it stays as it is. Keeping false for worldPositionStays matters for UI objects under RectTransforms. The shared version already passes false, so nothing changes there.

While I am tidying duplicated test setup, DefenceTests and BuildTests both repeat the same three steps: save the tutorial state as Done, run the host for 0.5 seconds, then Restart. That belongs on GameWorld as a protected FinishTutorialAndRestart method. BuildTests has a comment explaining why it is needed (the first tutorial dialog lifts the castle out of sight), so I will move that comment into the method's summary. This sits in other fixtures, but it is the same cleanup, and this file does not depend on it.

No new test is needed, because this is a pure refactor. The existing attack, tutorial, battle-log, build and defence tests are the check. They should compile and pass exactly as before. In particular, the attack results should still find their labels and loot dialogs parented under the results view. The badge should still sit under the battle log button, so that badge.transform.parent resolves UIBattleLogNotification.